After the October cruise plan change, the game announces the new diplomatic relations before the two locked tourists become customers. That is the reverse of event 221's script, where the tourists come first and the last country opens after them. The messages should appear in script order, with the country opening only once.

Today this test changes the cruise plan and expects "和梦之国建立了外交关系" first. After one Return it expects "新的顾客 1/2" with the two 冰雪游客 pages, and then the menu. Its comment says op 38-1 opens the last country before op 12 brings the tourists. Event 221's script reads the other way: op 12 brings the two locked tourists, and the country opening (op 38-1) sits on row 256 after it. So the test encodes the old order rather than the script. I will rewrite the comment to cite row 256. The two customer pages come first, then one more Return, then the diplomacy message, then the menu.

The rest of the test stays as it is. It still checks that countryData_[11].state_ reaches 2, so the country does open. An edge case is a second confirmed plan in the same month. The last country should open after the first plan only, and the new event-row test probably covers that by counting "按决定键变更". The event handling that runs row 256 after op 12 still needs a look, to confirm it follows the script.